The folder setup in this files component stores the result of each of its three folder-create calls in a local variable that is never read. This triggers unused-variable warnings and suggests the result matters when it does not. The goal is to keep the same behaviour without the dead assignments.

Where the root has no matching child, the setup code builds a folder item and posts it with GraphService.Drives["me"].Items[Root.Id].Children.PostAsync. Each branch assigns the returned item to a local `f` that nothing reads. The existing comment already says the result is not kept and that the listing is fetched again after all three creates. So the variable is noise and probably raises compiler or analyzer warnings. The same cleanup is going on in other components: unused stopwatches, temporary query objects and DateTimeTimeZone values nobody reads.

The smallest fix is to await the call and drop the assignment, leaving a plain statement. I keep the await so that any exception still surfaces and the three creates still run one after another before the listing is re-read. A discard would also work but adds nothing here. The GraphService null checks and the name checks against the localized titles stay as they are. A test should confirm that each missing folder is still created exactly once and that existing folders are not posted again.